Each time the list of possible collectibles is built, the collectible chances get normalized to the alchemy level, and that normalization writes into the shared base list. The configured chances drift every time the list is rebuilt. They should be shares of what the current alchemy level unlocks, and the base list should keep its values.

In CharacterStats.GetPossibleCollectiblesList, I loop over baseList and add every pair whose requiredAlchemyLevel is at most skills.alchemic. I also sum their chances into normalize. The loop adds the same CollectiblePrefabWithChance object, so whatever later divides list entries by normalize (probably the code just after the loop) also rescales the entries in the base list. After one call at a low alchemy level, a single reachable entry's chance is probably rewritten to 1. A later call at a higher level then sums distorted values. The fix is to add a fresh CollectiblePrefabWithChance that copies prefab, requiredAlchemyLevel and chance. That leaves the caller's list untouched. It is simpler than denormalizing afterwards or reworking how callers supply the base list.

The test should build two entries, each at 0.5, with the second requiring level 5. At alchemy 1, exactly one entry should come back with chance 1. After I raise skills.alchemic to 5 and call again with the same list, I expect 0.5 and 0.5, which only holds if the first call left the base list alone.